The motor layout and CANopen control words are written as bare numbers in several places. The interlock, hardware communication and motor communication code each spell them out separately: 8 drive motors, 10 motors in total, arms at slots 8 and 9, and control words 0x0F, 0x06 and 134. If the slot layout or a control word ever changes, these copies can silently disagree, and the interlock could check the wrong motors. I want every one of these places to take the values from one shared definition. Runtime behaviour must stay exactly as it is today.

Right now the drive/arm interlock hard-codes the motor layout throughout. `FeedbackFresh(..., 0, 10, now)` covers every motor. `GroupStopped(..., 0, 8, ...)` covers the drive wheels and `GroupStopped(..., 8, 2, ...)` covers the arms. `motors[8]` and `motors[9]` are read as the left and right arm. `index >= 8` decides whether a motor is an arm, and the small helpers `DrivesDisabled`, `DrivesStopped` and `ArmsStoppedAndDisabled` loop over `0..8` or `8..10`. The class also keeps its own `EnableOperationWord = 0x0F` and `ShutdownWord = 0x06`. `HardwareCommunication` repeats the same numbers as private constants. `MotorCommunication` already takes its counts and indices from `MotorSlots`, but it still writes `DisablePulse = 6`, `FaultResetWord = 134` and `EnabledWord = 15` as literals.

The risk is drift. `MotorSlots` already exposes `DriveCount`, `Count`, `LeftArmIndex` and `RightArmIndex`, yet the safety-relevant interlock ignores them. If the layout changes, someone updates `MotorSlots` and the interlock keeps checking the old slots with no error. The control words have a similar problem: there is no single place that says what shutdown, enable-operation and fault-reset are. I'll add named control-word constants to `MotorProtocol` beside its status-word helpers. Then the interlock, `HardwareCommunication` and `MotorCommunication` all point at them.

I could delete the per-class private constants and reference the shared ones directly everywhere. For the control words in the interlock and both communication classes, I'll keep the existing private names and redefine them as aliases of the shared values. That keeps each edit small and leaves call sites untouched. In the interlock body, the counts and indices are inline literals with no local names, so I'll replace them directly with `MotorSlots.*`. Adding more local aliases there would just create another layer that can drift.

Some substitutions carry an implicit assumption, and I have to keep it. Checks like `index >= 8` and `i < 8` treat every slot from `DriveCount` upward as an arm. Writing them as `>= MotorSlots.DriveCount` keeps that meaning but relies on the arms sitting immediately after the drives. In the same way, the arm loops become `DriveCount..Count`, and the arm group check starts at `LeftArmIndex` with a count of 2. That count of 2 stays a literal. It is only correct while `LeftArmIndex == DriveCount`, `RightArmIndex == LeftArmIndex + 1` and `Count == DriveCount + 2`. I'll leave it as is rather than invent an arm-count constant in this change, but it is worth noting. `armEnable[0]` and `armEnable[1]` still map to left and right by position.

The communication classes need their aliases switched too. `HardwareCommunication` gets its drive count, motor count, arm indices and two control words from the shared source. `MotorCommunication` gets its disable, fault-reset and enable words. `CommunicationFaultCode` stays 0x8100 in both, because that is a fault code, not a control word. The `MotorProtocol` values must equal the old literals exactly: 0x0F, 0x06 and 134. Any mismatch would change what goes out on the bus.

For tests, I'll pin the shared values: enable-operation is 0x0F, shutdown is 0x06, fault-reset is 134. I'll also pin the layout assumptions the interlock depends on: `LeftArmIndex == DriveCount`, `RightArmIndex == DriveCount + 1`, `Count == DriveCount + 2`. If someone later breaks those assumptions, the tests fail instead of the interlock quietly checking the wrong motors. Beyond that, the existing interlock phase-transition tests should pass unchanged, since the compiled comparisons use the same numbers as before.